The boss tanker arrives during a run, but it sits apart from the traffic system. It has its own spawner that is not one of the traffic coordinator's pools. Because of that, its pool is allocated at start, before the projectiles are ready. It is not placed through the coordinator the way the cars are. It also has no set distance ahead of the craft. The tanker should be handled like the other traffic: allocated when the coordinator initialises its pools, and placed on the road within its fighting range ahead of the craft. That way it can be given working weapons that fire back at the player.

Right now the tanker's spawner is a TrafficObjectSpawner_Component added to the coordinator's own object. It has no coordinator, a hand-made "Traffic Pool Tanker" child as its pool root and owner, and SpawnWhileSessionActive set. It allocates its single tanker at start. It places the tanker itself on the next frame, on the segment the track signals. Its pool-ready signal goes to its own object, which happens to bump the cars' coordinator's count. The coordinator's Pools list holds only the cars, so the tanker is outside the coordinator's pool initialisation and placement.

That becomes a problem now that the tanker is to get weapons. Its weapon nodes draw from the projectile pool. If the tanker pool allocates at start, its prefab's weapons may be copied or set up before the projectiles are loaded. Making it one of the coordinator's pools means it allocates on PoolInitialize, after the projectiles. The cars already work this way, and the coordinator already places them on the road. So I build the tanker with the same TrafficPool helper the cars use, with a pool size of 1. Its prefab is parented under that pool object, TrafficCoordinator points at coordinatorObject, and it is added to coordinator.Pools. I could instead keep the standalone spawner and delay its allocation, but that duplicates what the coordinator already does and leaves two placement paths.

Placement also needs care. The cars get lane offsets from SpawnOrigin. The tanker should appear inside its low stance's gap ahead of the craft, so I set SpawnOffsetMin to 100 and SpawnOffsetMax to 150. That probably needs checking against the tanker's DistMinLow and DistMaxLow in its behaviour. The pooled tanker still waits at y −50, away from the road and the start. The timer values stay the same: first spawn at 60 s, then 30 to 60 s at probability 0.5. With the coordinator counting pools, the extra entry in Pools should make its readiness check count the tanker pool properly rather than through an accidental signal. I should confirm that TrafficPool's pool-ready signal reaches the coordinator through TrafficCoordinator.

Other changes go with this. The craft gets a targetable on the hovercraft voxel layer, and the tanker's prefab gets tracking and two weapon coordinators firing bolts. The test can no longer rely on a spawner that is active during the session. It has to start the run through the player inputs, tapping start and closing the tutorial, because the coordinator's pools run only in a real run. Its wait for BossBattle should be longer, since allocation now happens later.

The test should pin down four things. The pool is still found by ObjectPoolRoot name "Traffic Pool Tanker", so the TrafficPool helper must give that name. The tanker spawns and starts BossBattle. It sits on the road within the road width. At least one active "Projectile Bolt(Clone)" moves toward decreasing z, which shows the tanker fires back at the craft behind it.